The entity validation code no longer builds against the current Norlania.BusinessLogic library. Its DataValidationEnumeration no longer has the Ok, Question, Error and Warning members our code uses. The agenda-item (deadline) entity and its siblings must use the library's current severity values: DataOK, DataInvalid and DataWarning. Blocking errors, warnings and delete confirmations must keep behaving as they did for users.

In the deadline entity, DeleteValidation builds a fresh DataValidation. While its Validation is still Ok, it adds a Question asking whether the agenda item named by Description should be deleted. Validate adds an Error when EmployeeId is Guid.Empty, and another when Description is null or empty. It then runs ValidateMaxLength against DeadlineCrud.Instance. The library's enum now names its levels DataOK, DataInvalid and DataWarning, so these references break. The enum has no separate question level, so both Question and Warning map to DataWarning. Ok becomes DataOK and Error becomes DataInvalid. I keep every message text and every condition exactly as they are, including the null-or-empty check on Description.

This is one enum rename applied across all the entity classes, not a local fix. The case-category, deadline-abbreviation, user and time-entry entities need the same mapping. Several files also lose usings that are probably no longer needed. One concern is that merging Question into DataWarning may change how the UI handles a confirmation. I still need to check that a DataWarning still lets the user confirm and proceed rather than block. Tests should check three things. DeleteValidation returns a single DataWarning with the formatted message. An empty EmployeeId or Description gives DataInvalid. A fully valid deadline stays DataOK.